The submission-type dropdown still lists status values (not submitted, submitted, will not produce). A 1099-S submission should instead be classed as original, void or corrected. The list should offer those three types so each 1099-S is filed as the right kind.

Right now this module builds a DataTable with "ID" and "Description" columns. It adds one row each for Constants.Seller1099SubmitionType.NotSubmitted, Submitted and WillNotProduce, and takes the description from the enum's ToString. Those are status values, not submission types. The enum is probably being reworked to Orignal, Void and Corrected, and the TaxIdType members elsewhere are being renamed to SSN and EIN at the same time. If so, these references break, so I point the three rows at the new members. I keep the same row-building pattern, because the description still comes straight from ToString.

One thing to watch is that the first member is spelled Orignal. Since the description uses ToString, the dropdown will show that exact spelling. It probably needs a follow-up rename in the enum. I also need to check that nothing else still uses the old member names, including any stored integer IDs. A test should confirm that the table holds exactly three rows and that each ID matches its description.